Two menu bugs need fixing. First, every time the exit menu opens, another copy of it builds up under the menus canvas, and closing it never cleans that copy up. Second, the building purchase menu always shows the raw building name instead of the localized name for gas stations, hotels and similar buildings. Both should behave correctly.

In ExitgameMEnu, each call instantiates exitMenu under canvasmenus and wires the first two buttons it finds. The close handler only calls Menukapat on the copy. Judging by its name, Menukapat probably just hides the menu, so the copy is never destroyed and copies pile up with every open. I'll add a Destroy of gecicimenu in the close listener after Menukapat, and update the comment to say the copy is destroyed when closed. The quit button's handler needs a look to decide whether it should also clean up. Instantiating fresh each time is what the comment describes, so I'm keeping that rather than switching to one reused instance.

In the buy-building method, the Name == "Gas Station" and hotel branches set Buywhat.text to localized strings, but an unconditional Buywhat.text = Name runs after them and overwrites the result. Moving that assignment before the branches makes Name the fallback and lets the localized text win. A test should check that opening and closing the exit menu leaves no extra children under canvasmenus, and that a known building name shows its localized label.